Item-based event options misbehave once they are validated or chosen more than once. Each validation of an option that matches items by tag keeps adding the matched item to the option's needed-items list, so the list grows stale and oversized. Carrying two copies of one needed item counts as two different needed items, so an "all items" requirement can pass when it should not. And after one failed item-charge roll, the option sends every later selection to the charge-failure outcome for good. Each validation and each selection should stand on its own, and each needed item should count once.

Three pieces of state leak between calls. In the tag branch of Validate, a carried item with the needed tags is added to itemsNeeded, and nothing ever clears the list. Repeated Validate calls therefore keep appending the same item. A later failing Validate also leaves the old matches in place, and EvaluateChoice's charge roll then reads them. I will clear itemsNeeded at the start of the tag branch, so it holds only what this call matched. The clear runs only when itemTagsNeeded is non-empty, so a list the designer fills for the non-tag path is untouched.

The count works from the wrong side. It walks itemsOnPlayer and adds one for every carried entry equal to any needed item, so duplicate entries of one needed item inflate itemCount. I could de-duplicate the carried entries, but what the check really asks is "how many of the needed items does the player have". So I will walk itemsNeeded and add one for each needed item that itemsOnPlayer contains. That matches the existing example: holding A and B, with both needed, gives 2, and two copies of A with B missing gives 1, not 2. If itemsNeeded ever holds the same item twice it would still count twice; clearing the tag list avoids that in the tag path.

In EvaluateChoice, a failed charge roll assigns useItemChargeOutcome to onSelect and never changes it back, so the replacement sticks for every later selection. I will save the original onSelect at the top of the method and restore it just after onSelect.SM_Enter(). Entering the failure outcome still happens, and consumption still happens first. Any return between the swap and SM_Enter would skip the restore, so I still need to check the part of the method I am not touching for early exits.

Tests should pin down four things. Calling Validate several times in tag mode leaves exactly one entry in itemsNeeded. A failing Validate after a passing one leaves the list empty. Two copies of a single needed item give an itemCount of 1. And a failed charge roll routes only that selection to useItemChargeOutcome, while the next selection enters the default onSelect.